The YASKAWA saw-cut code no longer builds against the rest of the project. It still refers to the old member name for the 145 Sigma7 machine and passes a wheel-axis enum value to Stop_Button where the rest of the code passes a plain index. It also keeps its own copies of the output-off and input-reading routines, which belong with the other I/O code. I want this file to compile and to contain only the saw logic. Every machine version, including the 145 Sigma7, must keep the same cut behaviour, clamp handling and stop checks as before.

This part of the partial YASKAWA class holds three different things. TurnOffOutput handles the door-machine roller doors above output 100, the Demo shortcut, the lock on the fab list view and the paired KT saw clamps on v545. Read_Inputs handles Moxa reads, the bIs3_0 register and bit unpacking, and the INPUT_DIR inversion. The rest is the saw cut routine with its SAWSTART retry label, followed by the clamp release that calls TurnOffOutput. The I/O routines sit here only by accident. TurnOnOutput is being taken out of the motion file at the same time, so these output and input helpers are probably being gathered into one place. If I leave TurnOffOutput and Read_Inputs here as well, the partial class ends up with duplicate members and does not compile. I will take both out of this file whole. Before I do, I need to check that the copies they are moving to keep every branch: the roller-door path that runs before the Demo check, the SyncLock only when Fab6FabJob is showing on a named thread, the KT rule that turns off both saw clamps, the inclusive Max_Outputs and Max_Inputs bounds, and the error handler that reports the line number.

The second cause is the machine enum. The saw code names RV.v145_Sigma7CW in five places: the saw spin-up wait, the three Select Case blocks that pick the 3.343 blade base and the stroke formula, and the clamp-release case. The member now appears to be v145_Sigma7, and I will use that name. I am keeping v145_Sigma7Brivatia beside it exactly as it is. This changes no behaviour. The Sigma7 machine still takes the 3.343 base, still waits for SAW_MOTOR_IS_ON, and still releases CLAMP_SAW_IN and CLAMP_SAW_OUT through TurnOffOutput. Before I rely on the rename I should search the whole project for any remaining use of the old name.

Third is the stop check. Every Stop_Button call here passes WheelAxes.X_Axis, while the DualMove loop and the new homing and halt helpers pass 0. I will change all of them to Stop_Button(0) so this file uses the same argument as the rest of the code. I am assuming WheelAxes.X_Axis was 0, and I should confirm that before relying on it. If it had a different value, the stop check in the saw would have been reading a different channel until now. Each stop check stays where it is: after the bevel moves, after the retract, inside the multi-pass loop where one check goes back to SAWSTART and the others return False, and before and after SMStop.

I am not changing anything else. I considered adding a local helper for the repeated stop-and-halt pair. I am not doing it, because some call sites return False and others jump to SAWSTART, and folding them together would hide that difference. The retract clamping to 0.65, the v545 full-depth override and the dust-timer handling all stay exactly as they are.

Edge cases sit mostly in the moved routines rather than in the saw code. Output -1 must still return at once, since the clamp-release comment depends on that for unassigned outputs. The door-machine substring rule maps 105 to door 5. The Read_Inputs register mapping puts inputs with Rev3Number below 16 in register 0, indexed by InputNumber.

A test should confirm that the project builds with exactly one TurnOnOutput, one TurnOffOutput and one Read_Inputs in the class. In demo or test-run mode it should run a cut for a 145 Sigma7 setting, check that the 3.343 base is chosen, and check that both saw clamps are released afterwards. Pressing stop in the middle of a pass should still return False, and a system halt should still restart from SAWSTART.